The settings and defaults logic in the core utility layer no longer builds against the shared contracts. The feature-type enum, the feature-check call, the synchronization-mode enum and the authentication-type enum have all been renamed or reshaped, and this file still uses the old names. The file needs to compile again and keep working exactly as before. That covers release-mode options, the inactive-individuals default and setting, the customer-data sync fallback, the new-UI switch and detecting ADFS when building a default individual. Users should see no change in which options or defaults they get.

Several spots in this file ask about the account's features. The release-mode setting checks `V7ReleaseModeAlpha` and `V7ReleaseModeBeta` and uses the results to filter the `V7ReleaseMode` options. The default for `general*show-inactive-ind` comes from `SectionInactiveIndsV6`. The stored value of that setting is forced to "0" when the account has neither `ShowInactiveSettingV6` nor `SectionInactiveIndsV6`. `general*new-ui` is forced to "0" without `NewUI`. The customer-data sync mode falls back to `SynchronizationMode.None` when the account's feature list lacks `SyncCustomerData`. `GetDefaultAsync` counts active authenticators with `AuthenticationType.Adfs`. None of these names resolve against the current contracts, so the file fails to build.

The related files point to the new shape. `HasFeature` and `HasFeatureActually` now take an `int`, and callers pass `(int)FeatureType.X`. Authentication is compared against `AuthType.ADFS`. I'll follow the same pattern here rather than add an overload or wrapper that takes the enum. Another helper would only hide the rename in one file while the rest of the project casts inline. `Utility.Licenses.GetFeaturesForAccount` is still queried with `Contains(FeatureType...)`, so I keep the enum member there with no cast. Adding a cast would probably break the comparison.

The mapping from old to new names matters most, because a wrong pick would still compile and quietly change who sees what. The alpha and beta checks become `AlphaReleaseMode` and `BetaReleaseMode`. `SectionInactiveIndsV6` is the feature that decides the default is "1", so it becomes `InactiveIndividualsDefaultOn`. `ShowInactiveSettingV6` is the plain permission to see the setting, so it becomes `InactiveIndividualsDefaultOff`. In the setting-override method both must stay in the same roles: the gate to "0" fires only when neither is present. `SyncCustomerData` becomes `CustomerDataSynchronization`, `NewUI` becomes `NewLayoutSwitch`, and `SynchronizationMode.None` becomes `Disabled`.

There are two edge cases. First, the fallback writes `((int)SynchronizationMode.Disabled).ToString()` into a stored setting string. If `Disabled` doesn't have the same numeric value that `None` had, existing stored values would be read differently, so I still need to check the enum. Second, with the `int` casts, the feature check now depends on the numeric value of each `FeatureType` member. I need to confirm that the renamed members keep the values the account feature data uses. Otherwise the alpha and beta filtering and the inactive-individuals gate would change silently. The nested ternary for `hasAdfsAuth` stays as it is. It is still false when SSO or ADFS is off or the Authentication section is missing, and true only when an active ADFS authenticator exists.

Other utility files are moving from `Db.REFFavorite`-style accessors to `Db.Set<...>()` and to the new role and feature names. That work is probably being done alongside this. Nothing else in this file should need touching beyond these identifiers, though I'll check that `AuthType` is imported where `GetDefaultAsync` lives.

Tests should pin the mapping down. Alpha and Beta each appear in the options only with their own feature. The `show-inactive-ind` default is "1" exactly when the default-on feature is present. The stored setting becomes "0" only when both inactive-individuals features are missing. The sync mode is overwritten with the `Disabled` value when customer-data synchronization isn't licensed. `new-ui` is forced to "0" without the layout switch. `GetDefaultAsync` reports ADFS only with SSO and ADFS enabled and at least one active ADFS authenticator.